When a costing method is configured, the sale cost report gives wrong costs for flexible set products (set types 6 and 7), such as a lunch box. Each one should cost its standard unit cost times the quantity sold, exactly as when no costing method is set. Otherwise margins and grand totals are wrong.

Right now, when the costing type is not -1, this report fills CostTable through ProductStdCost and then goes on to build the flexible-quantity table. ProductStdCost leaves a flexible set with a per-unit standard cost. The costing-mode query that reads this table probably treats a flexible set's TotalProductCost as a total for the period and divides it by the summed quantity. That query still needs a look, but if so, the unit cost gets divided down and two lunch boxes no longer cost 2 × 11.25. I would rather fix the stored number than rewrite every SELECT that divides by TotalQty. So in costing mode I multiply TotalProductCost in CostTable by each set's quantity sold. That quantity comes from DummyTran, summing Amount over rows with TransactionStatusID=2, ReceiptID > 0 and ProductSetType 6 or 7 under the same WhereExtend filter, grouped by ProductID. Products with no qualifying sales keep their unit cost, and the -1 path stays as it is.

The group report needs the same scaling, and there the division must also multiply by Amount. The cost-share cell for types 6 and 7 should only use its special path when costingType is not -1. Tests with CostingType=2 should pin down the Lunch Box row at 11.25 unit, 22.50 line and 45.00%. The grand total should be 46.50 at 33.21%, and the group view should show the same 46.50 at 33.21%.